The note-drawing code for numbered (jianpu) notation is hard to follow. Names like sizeF1, item, item1 and qx say nothing. xbeam holds a vertical position. xT and yT are both horizontal ends of one line. A typeless rest is drawn only when its measure flag equals the number 0, which hides what that flag means. I want this drawing code to read clearly, with names that match what they hold and a rest test written in terms of yes/no. The rendered output must stay exactly the same.

In the note drawable, a rest with no type is drawn only if Rest.MeasureSpecified is set and the Rest.Measure value, cast to float, equals 0. Measure is a YesNo value, so the test really asks whether the flag is in the enum's first position. The comment above it repeats the number rather than the meaning. I want the condition to say what it means: the measure value is specified and is YesNo.Yes. That equals the old test only if Yes is the member with value 0. It probably is, since Yes normally comes first in that enum, but I will check the YesNo declaration before relying on it. If the order were different, this would be a real behaviour change and not just a cleanup.

The rest of the method is naming. sizeF1 holds the measured glyph size: "0" for rests and for notes with neither rest nor pitch, and the step letter for pitched notes. It drives the underline for the note type, the beam extents, the octave dot start and nothing else, so I'm calling it size. In the beam loop, xbeam starts at half the height plus half the glyph height plus 3 and moves down 3 per beam level, so it is a y coordinate and becomes yBeam. xT and yT are the start and end x of each beam line, so they become x1 and x2. The loop variable item becomes beam. In the notations loop, item becomes notation, item1 becomes slur, and qx, the slur's vertical position that rises by 5 per extra slur, becomes slurY.

The pitch-to-NoteInfo helper builds a note1 in both the C branch and the other-key branch. It becomes noteInfo, including the argument passed to NoteMIDIConvert.NoteInfoToMidi. Each declaration sits inside its own if or else block, so the same name in both places does not clash.

The sibling drawables get the same treatment so names agree across the renderer. In the multi-note drawable, the slur loop variables become notation and slur, and the key offset A becomes offset. The alterSize expression loses its redundant cast and parentheses. The measure drawable's START_X, which is the top of the bar lines, becomes START_Y. The data layer's item1, which holds an affected row count, becomes rowCount. None of these alter any arithmetic or call order.

Renaming inside a large Draw method risks colliding with a name already in scope. I need to confirm nothing else in the enclosing scope is called size, beam, notation, slur, x1, x2 or yBeam. I also need to confirm that x1 and x2 do not shadow the existing y1, y2, y3, rx1 or rx2 declared in the type-underline block. Those are y and rx names, so they should not collide, but the compiler will tell me. I also have to keep every use of the old names updated, because a missed rename would not compile, which at least makes that failure visible.

For tests, I want a typeless rest with Measure specified as Yes to still draw the rest glyph. The same rest with Measure set to No, or with Measure not specified, should draw nothing. Beyond that, rendering a beamed group (begin, continue, end, hooks) and a note with several slurs before and after the change should produce the same draw calls at the same coordinates. The same goes for transposing a pitched note in a key other than C.